The setup check evaluator no longer builds because it still uses the old names for the agent-integration status enum and for the relay connection states. Other parts of the host already use the new names: the relay copy speaks of Connected, PollingFallback, Unavailable and SubscriptionRequired. The evaluator should use the same vocabulary, and its behaviour must stay exactly as it is. An agent that is ticked but not installed and has no optional hooks should still turn the dot red. A relay that is unavailable or needs a subscription should still warn. The "Away relay" row should keep its current wording for each state.

CheckSetupEvaluator reads two enums whose members have been renamed elsewhere. The agent loop tests `agent.Status.Kind` against `AgentHookStatusKind.NotInstalled`, and that type now lives on as `IntegrationStatusKind`. The relay logic uses the old state names twice. The first use is in the dot aggregation, which raises a Warning for `Failed` or `Rejected`. The second is in the "away.relay" switch, which maps `Sse`, `Polling`, `Rejected` and `Failed` to checks. None of those names exist any more, so the file fails to build.

I have to map the old names to the new ones by meaning, not by position. The copy in AwayRelayCopy is my guide. Its Unavailable line reports consecutive failures, so `Failed` becomes `Unavailable`. The "Veltaro Away is not active on this account" row is a subscription refusal, so `Rejected` becomes `SubscriptionRequired`. `Sse` is the live push connection, which becomes `Connected`, and `Polling` becomes `PollingFallback`. I considered adding arms for `Connecting` and `Disconnected`. I decided against it because those states already fall to whatever the switch does for other or null statuses. The dot comment also says that only the two failure-like states warn, so adding arms would change behaviour instead of just renaming. For the same reason, the Ok and Warning levels and every message string stay as they are.

Other consumers of these enums, such as the relay copy, are being moved to their new names too. Any other caller of the old integration type still needs a look. Tests should check the following:
- `Connected` and `PollingFallback` each produce an Ok "away.relay" check with their existing messages.
- `SubscriptionRequired` and `Unavailable` each produce a Warning, and each raises the aggregated dot to at least Warning.
- A null status, `Connecting` and `Disconnected` leave the dot alone.
- An agent whose status is `IntegrationStatusKind.NotInstalled` and has no optional hooks still gives Problem.